In console mode, pausing or continuing all workers does nothing, because the workers are placed on the form itself and not in panel1. The pause/continue-all action should reach every running worker in both console and normal mode, so users can actually pause generation.

PauseContinueAll loops over panel1.Controls and treats every child as a ThumbnailExtractorControl. In console mode the workers are hosted directly on the form, so panel1 probably holds none of them and the loop does nothing. I pick the collection from _consoleMode: this.Controls in console mode, panel1.Controls otherwise. The form's own Controls holds panel1, buttons and other non-worker controls, so the cast would fail there. Filtering with OfType<ThumbnailExtractorControl>() keeps only the workers and guards both branches. I considered moving the workers into panel1 in console mode, but that would change the layout code, which is more than this fix needs.

Separately, the worker's Start no longer returns early when the queue is empty. A worker that finds the queue already drained now ends Idle. The comment above the queue-fill loop still says no worker finds the queue empty, so I update it. A test should check that pause/continue toggles every worker in console mode.